The wall door-hole data model still uses the old RalneNix and ZalteDex names: in its using directives, in its own namespace, in the rebar and hooping interface types, and in the bar line property. The rest of the solution is moving to the BeePC naming, and this file has to move with it. Otherwise it will not compile against the renamed base model, parameter model and resource library, and PCDataModel would be split across two namespaces. The rename must not change behaviour. Every distance, index choice, sentinel value and bound corner order has to stay exactly as it is.

Right now `WallDataModelDoorHole` imports `RalneNix_BaseModel.CommonModel`, `RalneNix_ResourceLibrary.RevitLibrary` and four `ZalteDex` namespaces, and it declares itself in `ZalteDex.PCDataModel`. Its members use types under those names. There is `IRalneNixChild_RebarV_Wall` for the vertical bar, `IRalneNixChild_Hooping_Wall` for the hoops and for the lists built in the HoopRebar properties, and the `RalneNixLine` property on the bar when the start X is read. Near the end, the bound is built with the fully qualified `RalneNix_BaseModel.CommonModel.Bound`. Other files in the model are moving to `BeePC_BaseModel`, `BeePC_Model` and `BeePC_ResourceLibrary` together with this one. For example, `PCBaseModel` and the column model now sit in `BeePC_Model.PCDataModel`, and the door exterior-wall symbol implements `IBeePCHost_*` interfaces. If this file kept the old names, none of its references would resolve.

I do this as a straight rename and not with using aliases or by keeping the old namespace. Aliases would leave two names for the same types in the codebase. They also would not help with `WallBaseDataModel` and the rest of `PCDataModel`, which are going to `BeePC_Model.PCDataModel`. A class left in `ZalteDex.PCDataModel` would no longer be a sibling of its base class. So I change the namespace declaration, every using directive, the interface type names, the `BeePCLine` member access, and the fully qualified `Bound` reference. I also rename the local `iRalneNixChild_Hooping_Wall` to `iBeePCChild_Hooping_Wall`. The compiler does not require that, but it keeps the naming consistent and searchable.

The main risk is changing logic by accident, so I touch only identifiers. These behaviours have to come out the same. The vertical bar selection takes index 0 when there are exactly two bars and index 1 otherwise, so it throws for 0 or 1 bars. The hoop selection takes `Count / 2` when there are at least two hoops. The 2GbL fallback switches to R2GbL when the left list is empty. The bottom 2GdL property returns -1 when neither side has hoops. The X offsets stay local millimetre-to-feet values via `MMToFeet`, while the Z values go through `TransfromPt`. `Bound` still receives its corners in the BLU, BLD, BRU, BRD order. The type-based splits in the HoopRebar lists (types 3/4, 2/4, 1/2, 1/3) also stay untouched.

The interface types must exist under their new names in the parameter model, including `IBeePCChild_RebarV_Wall`, `IBeePCChild_Hooping_Wall` and the `BeePCLine` member. The wall view accessors such as `GetRebarVs_2ZaL` and `GetHoopingHs_2GdL_Bottom` keep their names, so only their return element types change. I still need to check anything that refers to these types by string rather than by symbol. The reflection load of the service DLL in `PCBaseModel` is already updated. Serialized data might also carry full type names, because Newtonsoft is used in the model, and that probably needs a look for compatibility with saved projects.

A search of the whole solution for the remaining "RalneNix" and "ZalteDex" text is the quickest check that nothing is left half-renamed. Comments in this file do not mention the old names, so only code changes here.

Tests should mainly confirm the build and show that behaviour is unchanged. For a door-hole wall fixture, the values should match those recorded before the rename for the vertical bar offset, the 1G hoop distance, the 2GbL Z and the bottom 2GdL Z. A case with no bottom hoops on either side should still return -1. The HoopRebar lists should still be empty, not null, for the wall types that do not fill them. The bound corners and the diagonal centre line should also match.